A fix run sometimes loses work or repeats it. A cleaning job that finishes quickly can have its "Completed" status and its collected file list wiped out. Registry and service entries also land in the generic bucket meant for other item kinds. In a multi-item fix, the registry clean and temp-folder delete fire over and over instead of once. Fixing again, or from a new window, makes the elapsed-time display advance faster than real time. Each fix should keep every job's results, route each item to exactly one list, run the registry clean once and count time correctly.

Right now the fix handler shows the busy image, starts the `loopingprogress` thread and then launches the cleaning jobs. The reset only happens inside the first dispatched block of `loopingprogress`. That block sets every `Scan` status flag (reg, mal, cleansystem, privacycleaner, pcoptimizer, browsersecurity, and Scan/mainScan) to "running" and empties `classes.cleaning.dt_cleanallfile`. Nothing orders that block before the jobs. A job that finishes early can report "Completed" or add files to the list, and the late reset then overwrites both. The poller waits on a flag that never flips again, and `deletedatatable` deletes less than it should.

I move the reset into the handler itself, before the progress thread and before any job starts. Starting the thread later or adding a wait would also work, but it would leave the same ordering race in place. The clear of `dt_cleanallfile` keeps its try/catch. `loopingprogress` keeps only the UI work: the visibility toggles, `timerstart()` and the "please wait" text. It stops touching shared state.

Both row-routing loops have the same fault. The Folder test is a plain `if` after the Registry branch, not an `else if`, and the existing comment admits that rows keyed Service or Registry also reach the final else. So they get added twice, once to their own table and once to the catch-all. Making the Folder test an `else if` in both places gives each row exactly one destination.

In the Multi branch of the polling loop, the check `Scan.reg_process == "Completed"` runs on every 15 ms pass until something sets `i` to 200. So `btncleanreg.Command.Execute(null)` and the temp folder delete run on every pass once the registry job finishes. I add a local boolean in `loopingprogress`, set it the first time the condition holds, and test it alongside the status. Because it is local, each fix run starts fresh. Resetting `reg_process` instead would fight with the new up-front reset and with whatever reads that flag later.

The timer is a static `DispatcherTimer`. `timerstart` adds a new `dt_Tick` handler every time it is called and never removes the old one. After a second fix, or after a second instance of this window, one timer fires several handlers each second, some of them bound to windows that are gone. Detaching the handler with `-=` only works when the same instance subscribed it. Stopping the old timer and replacing it with a new one before wiring the handler is simpler and always leaves one live handler. The catch is that an earlier window's timer stops when a new fix begins, which is what we want. The scan control uses the same static-timer pattern and gets the same stop-and-replace in `timerstart`, so both stay consistent.

Tests should check four things. First, a job that sets its flag to "Completed" and adds rows immediately still shows "Completed" with those rows intact once polling starts. Second, Service and Registry rows appear only in their own tables and Folder rows only in `dt_cleaning_folders`. Third, a Multi fix executes the registry clean command once however long the loop keeps polling. Fourth, running two fixes in a row, or from two window instances, advances the elapsed time by one second per second.